The card-stacking layout code in the cards group class has misspelled local variable names, "cartViewMaxInGroup" and "firstRotateCardPositon". The same kind of typo shows up elsewhere in the project: a public "SetBackgroudType" method, an "ajustValue" local, and "_isGamePasue" and "otherGourps" fields and locals. These names make the code harder to read and search, so we want them spelled correctly. The cleanup must not change behavior: card placement, background selection, pause handling and camera scaling should all work exactly as before.

In `_adapt`, `cartViewMaxInGroup` holds the lowest allowed card position in the group's space. It is the bottom manager's position plus one unit, converted with `InverseTransformPoint`. If the stack's end, `originPos`, is above that limit's y, every card gets its normal `cardLocalPosition(i)`. Otherwise the code records the first face-up card's local position in `firstRotateCardPositon`. It then spreads the face-up cards evenly over `dt`, the absolute distance from that card down to the limit. The logic is fine. Only the names are wrong: "cart" should be "card", and "Positon" is missing an "i".

I'm renaming these two to `cardViewMaxInGroup` and `firstRotateCardPosition` at every use. Both are method locals, so nothing outside `_adapt` can depend on them. I'm not restructuring the method while I'm here. A pure rename keeps the review trivial, and the comparison against `originPos`, the `dt` computation and the per-card step `dt / rotateCardCount * frontIndex` stay exactly as they are.

The other misspellings get fixed in the same pass. `SetBackgroudType` is the only one that crosses files. It is public on `GameDataManager`, so the caller in `SettingUIManager.OnChangeBackground` has to switch to `SetBackgroundType` at the same time. Any other callers, and any scene or inspector reference that binds to the method by name, still need a look. The `PlayerPrefs` key is a constant, not the method name, so saved settings should be unaffected. `_isGamePasue` is private to `CardsManager` and `otherGourps` is a local there, so renaming them is contained. `ajustValue` is a local in `CameraManager`. Since nothing about behavior changes, the best check is that the project compiles and that card layout, pausing and background selection behave as they did.